The find-and-replace pair editor in the rules panel has its five-pair limit written as a bare number in several places: the size of the textbox arrays, the table row count, the loop that builds the rows, the "add pair" check, and the code that refreshes the rows. If the limit ever changes, or is enforced elsewhere against the rules data, these can drift apart and cause out-of-range errors or rows that never show. The panel should take its pair limit from one place shared with the rules model.

Right now the form has fixed arrays of five for pairFind, pairTo and pairRow. CreatePairs sets pairTable.RowCount to 5 and builds five rows in a loop. The add button's Click handler only adds a pair while rules.Pairs.Count is below 5. ShowPairs loops five times, shows a row when its index is below rules.Pairs.Count, and enables btnAddPair under the same "< 5" test. These eight copies of the number have to agree exactly. ShowPairs indexes rules.Pairs[i] only for i below Count, but it touches pairRow[i] for every i up to the loop bound. A mismatch between the array size and that bound would throw. A pair list longer than the array would silently hide the extra pairs.

The limit belongs to the rule data, not to the view, so I'd put it on RuleSet as MaxPairs and have the form read it everywhere. I prefer that to a private constant in the form, because RuleSet's own handling of Pairs can probably use the same value. That still needs a look. I'm making a similar cleanup in RuleSet.Summary, which should loop to On.Length instead of a literal 7. The ruleChk and ruleBody arrays here are still hard-coded at 7. I'm leaving those for now, but they could be tied to the same source later.

Behaviour should stay the same: at most five rows, and the add button disabled once five pairs exist. A test should set rules.Pairs to exactly MaxPairs entries and check that every row is visible and btnAddPair is disabled. A second check should confirm that clicking add at the limit adds nothing.